Records in the auto-updater's file table whose id is larger than a 16-bit integer can hold cannot be saved, updated or looked up through the data-access layer. Ids of any normal integer size should pass through to the stored procedure correctly.

The data-access method builds its parameter array for the stored procedure one entry at a time through clsGenericDalAutoUpdate.GetParameter. SP_STATUS, Filepath, FileType and Filename go in as DbType.String, but id is declared as DbType.Int16. Once the table's ids pass the Int16 range, converting Prop.id to that type probably either throws an overflow or sends a truncated value. Either way, the operation fails or hits the wrong row. The column and the property are most likely full-width integers, so the parameter type is the mismatch.

I'm declaring id as DbType.Int32 rather than changing the property's type, because the parameter should match the column. I still need to check the stored procedure's @id declaration and the type of Prop.id. Other DAL methods that pass id as Int16 probably need the same fix. A test should save and fetch a record whose id is above 32767 and confirm the same row comes back.